Two bugs in the magic voice code. ClearPitchEstimationResult hands a string to the registry helper, whose int setter takes an int, so marking the pitch estimate as not done breaks. The memory-string parser also checks the system memory string's length too loosely before cutting it to one decimal digit.

ClearPitchEstimationResult passes the string "1" to ToolsHelper.SetRegistryDataInt. The helper takes an int value and writes it as a DWord, so a string argument does not match its signature. The fix is to pass the integer 1. The comment already says that 0 means the estimate is done and 1 marks it not done, and the helper's return of 0 on success or -1 on failure passes straight through. I don't reach for a string setter here, because GetRegistryDataInt parses the value back as an int and other readers probably expect a DWord.

In the memory parsing, videoMemory must satisfy Length >= iPos + 2, but systemMemory only has to satisfy Length >= sPos, which is true whenever the dot is found. A string like "8." would then reach the one-digit cut, and that cut probably indexes past the dot. The check should be sPos + 2 to match the video one.

A test should clear the estimate, read PitchEstResult back as 1, and confirm that the default pitch then comes from the genders.